ActionRunner exposes more than its callers use. Start hands back the action it created, Stop reports whether anything was running, and Count returns the number of running actions. Nothing in the game relies on these, and keeping them means more public surface to maintain and test. The wanted outcome is a slimmer runner: starting and stopping an action kind behaves exactly as before, with no return values and no count query.

Right now Start stops any running action of the same kind, creates a new one, attaches it to the owner, records it with its kind, and returns it. Stop looks up the kind's index, returns false if the kind is not running, and otherwise calls StopAt and returns true. Count returns the size of the actions list. As far as I can tell, callers fetch a running action through the owner's lookup by kind (pe) rather than keep Start's return value. Nothing branches on Stop's bool. Count is used only by one test, and that test can check the expired effect itself. I still need to check every call site of Start and Stop before I change their signatures.

I will make Start and Stop void and remove Count. In Stop, the guard flips: StopAt runs only when the index is at least 0. A kind that is not running stays a no-op, as before. Start still calls Stop first, so restarting a kind still replaces the old action instead of stacking a second one. StopAll and Apply keep their logic. The doc comments on CreateData and Apply become plain comments, to match what SyncedEntityManager is getting as it drops its own unused capture and restore helpers.

In the tests, the PoisonGreen expiry test loses its Count assertion and relies on HasEffect becoming false after the last step. Tests should confirm that calling Stop on a kind that is not running changes nothing, and that starting a kind twice leaves one action of that kind.